The core object ignores its configured look. Its "INT_WHICH_CORE" setting, which defaults to "0", is never used: every level start shows the default core. Level designers need each core to show the variant they configured, including after a level restart.

Right now the start/reset logic sets mStep to STEP_IDLE, clears the chime count and the blink/collected flags, and hard-codes mWhichCore to 0. The field comment on SETTINGS_INT_WHICH_CORE even records this: the key exists and defaults to "0", but the start logic resets mWhichCore to 0 instead of reading it. So any value a designer puts on a core never reaches mWhichCore. I'll make the reset read it with Get_SettingToInt. Reading in the reset path, not the constructor, fits the comment there: all state is re-established on restart, so a restarted level picks the setting up again too.

A core with no explicit value should behave as it does today, since the default is "0". I still need to check how Get_SettingToInt handles a non-numeric or out-of-range value, and whatever consumes mWhichCore probably needs a valid index. The stale comment sentence goes. A test should confirm that a configured value shows up in mWhichCore after start and after a restart, and that an unset key gives 0.